PaymentRepository carries several helpers that do the same job. Reading a nullable text column, where the runner reports NULL as "<null>", is done in one place through Field, in another through Get, and in a third through Value. There are also separate helpers for quoting a SQL string literal. The duplication makes the code harder to read, and the helpers could drift apart. I want one helper per job, used the same way everywhere, including the EUR open-documents query. Results must not change.

The EUR manual-documents query builds each Document with Field for NUME, SERIE, NUMAR and the three date columns. Field returns an empty string when the key is missing or holds "<null>". Otherwise it returns the raw text. Get has the identical body and is used by ManualInvoices. Value also exists, since DecimalValue already calls it to read a column before parsing it. That makes three names for one behaviour, with no reason to prefer one over another.

I am standardising on Value because other code already depends on it. Keeping Field or Get would mean moving every Value caller instead. I still need to confirm that Value matches Field exactly: empty string for a missing key and for the "<null>" marker, and the raw text in every other case. If Value trimmed, parsed or treated a blank value differently, the NUME, SERIE and NUMAR values on EUR documents would change. The dates are passed as strings here, not parsed, so only that text mapping matters. In this call I am only renaming the helper. The SQL, the negated ID, the invariant-culture decimal parsing and the "EUR" currency stay as they are.

Once Field and Get are deleted, every remaining caller has to move to Value or the project will not compile. ManualInvoices moves, and I need to search for any other Field or Get calls. The quoting helper F is removed as well, so IntegritySql switches to Q, and its doc comment has to say Q. Q must double apostrophes and wrap the text in single quotes the same way F did. A test should check that a "<null>" column and a missing column both come through as empty strings on EUR documents. It should also check that a message containing an apostrophe still produces a valid integrity script.